The legacy NVIDIA display-control code, along with a few related BIOS and AMD helpers, is hard to read. There are misspelled or meaningless identifiers such as referencLibCnt, chy, cnc and cnd. There is a redundant two-step initialisation in GetTargetDeviceName, and there is a finally block that tries to dispose a List<byte>, which never does anything. Please tidy this up without changing behaviour, so the code is easier to maintain.

GetTargetDeviceName declares edid as null and then immediately assigns a new List<byte>. That can be a single declaration with an initializer. Its finally block checks whether edid is IDisposable and disposes it. List<byte> is not IDisposable, and the existing comment already says that branch never runs, so the whole finally can go. The empty catch (Exception) stays and so does the trailing return false, which keeps the swallow-and-fail behaviour as it is.

The reference counter referencLibCnt is misspelled. I rename it to referenceLibCnt at its declaration and in FreeNvidiaLibrary, where it is decremented and, once it reaches zero or below, hNvCplLib is freed and the counter is reset to 0. The increment in the load path, in the other file, has to use the new name too, or the build breaks. While I'm at it, the unclear BIOS method chy becomes CloseDevice at its definition and at both call sites, in Destroy and on the finalizer path. The AMD helpers cnc and cnd become ReleaseManagedResources and ReleaseUnmanagedResources, and I update the Dispose doc comment to match. I still need to search the project for any other references to the old names. No behaviour changes, so existing tests should pass unchanged. A test could still check that repeated load/free pairs release the library only when the count drops to zero.